Looking up sales return invoices under the name "T_InvSalReturn" does not work, because the lookup table only knows "T_InvSalReturnMain". Any screen that asks for returns by that name, probably the sale car screen, gets no result. Both names should list non-deleted return invoices, keyed by invoice number, with the same optional date range.

The dictionary maps a logical name to a source table, a key column and an optional WHERE clause. "T_InvSalReturnMain" already reads [T_INVHED] keyed by InvNo and filters on InvTyp = @InvTypRt, IfDel = 0, and GDat between @From and @To unless @From is empty. A caller that asks for "T_InvSalReturn" finds no entry. I still need to confirm whether that means an exception or just an empty result. I could rename every caller to the Main key, but an alias entry with the same tuple is smaller and leaves existing callers alone. Both entries must then stay in step if one ever changes.

The caller must still supply @InvTypRt, @From and @To, as for the Main entry. An empty @From should keep returning all non-deleted returns. The key is InvNo rather than InvHed_ID as in T_Inv, which probably suits lookup by invoice number. Tests should open the sale car screen end to end. That way the new name resolves and the price and held-order behaviour is exercised without errors.